When the list of repertory activities for a single day is loaded, some data stored for each activity in Czynnosc never reaches the loaded entries, because only a fixed set of columns is read. Every stored field should be loaded so the daily list is complete and stays complete as the table grows.

CreateMsNot currently queries Czynnosc with a hand-written list of about two dozen columns, from id_czynnosci through analiza_id_uslugodawcy. It filters by the given date and by status DZISIEJSZY or ARCHIWUM, then orders by id_czynnosci. Any column not in that list is missing from the DataTable. So if the per-row construction in the loop, or code elsewhere that now depends on new fields, asks for such a column, it either fails or sees nothing. I could append the missing column names, but then the list has to be edited by hand every time the schema changes. Selecting all columns keeps the query in step with the table, and the WHERE and ORDER BY parts stay exactly as they are.

One risk needs checking. If the row mapping reads columns by ordinal rather than by name, SELECT * could shift positions, so I will confirm it uses names. Sibling loaders probably repeat the same fixed column list and may need the same treatment. A test should load a date that has both statuses plus one other status. It should check that only the two statuses come back, in id_czynnosci order, and that every field, including any newer one, is populated.